In versus matchmaking, when a real rival joins while this player waits, the match still ends up against a bot once the wait runs out. Closing the screen before a rival arrives also leaves it listening for joins, and a late room reply can start work on a screen that is already closed. A real rival should stay the opponent, the entry fee should be taken once, and closing the screen should end all matchmaking activity without errors.

VSPlayerChange takes the first joining player and unsubscribes itself at once. But WaitOtherPlyer keeps running, and when its wait ends it probably fills the slot with a bot, replacing the real rival. When a rival arrives, I should stop that wait as well. WaitOtherPlyer is the only coroutine this screen runs, so StopAllCoroutines in VSPlayerChange is enough. The alternative is to store the coroutine handle and stop it alone, but that needs a field and every StartCoroutine site would have to fill it. The cost of my choice is that any coroutine added to the screen later would be stopped too, so the comment needs to name that assumption. The close path removes the match-reward and flag listeners but not OnVSPlayerChange. A screen closed before anyone joins can still react to a join, so I'll unsubscribe there too. In the room callback, only the "A" branch checks gameObject.activeSelf. The "B" branch and the fallback branch start LoadUserData or a coroutine even after the screen has closed, and starting a coroutine on an inactive object is an error. Both need the same check.

The test should start an air pistol versus match with enough coins and raise the join event a couple of seconds in. After the wait has passed, it should assert that the coin drops by exactly one fee, that vsPlayerData is not a bot, and that PlayerLoop.Errors is empty.